When a session cannot supply the folder for a message's folder type, or that folder has no id, resolving message identifiers or deleted-message identifiers fails with a null reference. Instead, resolution should log an error and return no identifier, so a missing folder is reported clearly rather than crashing the caller.

Both the normal resolve path and ResolveDeleted fetch a MessagingApiFolder from the session with GetFolder(folderType) and then read folder.FolderId directly. A comment already notes that the folder id is read without the null check that MakeId has. If GetFolder returns null, or the folder exists but has no FolderId, we dereference null. At best that null then ends up in the EntryId handling further down. I'll mirror the MakeId behaviour: check both the folder and its FolderId right after the lookup, log an Error through Logger with the "OutlookIdentifierResolver" tag and "Folder of message is unavailable!", and return null.

Returning null fits the existing contract, which probably already allows a null IMessageId. Throwing would just trade one crash for another. In the first method the check has to run before SafeRetrieveEntryId, so we don't do work we will throw away. The stale comment needs rewording. Callers should probably be checked to confirm they handle a null result. Tests should cover both methods in three cases: a null folder, a folder with a null FolderId, and a valid folder whose behaviour stays unchanged.